When the QPD flashing component asks the tool for an IMEI or SPC, the number the user types does not reliably reach the component. The callbacks treat the component's buffer as a managed string builder. The value that comes back may be lost, may be in the wrong character width, or may not fit the buffer the component reported. A buffer size of zero can also throw. The tool should write the entered value into the component's own buffer as a terminated narrow string that never exceeds the given size, so re-flashing with a user-entered IMEI or SPC works.

Right now the IMEI and SPC callback delegates, and the UserInterAction methods behind them, take a StringBuilder plus a size. Answer fills it only on a Retry result with non-null text. It clears the builder and appends the text, or a Substring of size minus one characters when the text is not shorter than size. Every other result just returns the DialogResult as an int. The forms for entering and re-entering an IMEI and the shared ShowSpcDialog all end up here.

The trouble is that these delegates are called from native code in QpdCmp.dll. The buffer belongs to the caller, and size describes that buffer. Relying on the marshaller to turn a native char pointer into a StringBuilder for a reverse call, and then copy edits back, is fragile. The character set is whatever the delegate's default marshalling picks. Whether the written text lands back in the caller's memory at all is probably not something I want to depend on. The size check also counts .NET characters, not the bytes the component actually has. And when size is zero, Substring(0, -1) throws inside a native callback, which is about the worst place for an exception.

So I am switching the buffer parameter to IntPtr on all four buffer-taking delegates, on the matching public methods, on ShowSpcDialog and on Answer. Then I write the bytes myself. I encode the text with Encoding.ASCII, take the smaller of the byte count and size minus one, copy that many bytes with Marshal.Copy, and write a zero byte right after them. That treats size as a byte count including the terminator, which is the usual contract for a C buffer, and the doc comment should say so. I considered only adding a CharSet attribute to the delegates and keeping StringBuilder. But that still leaves the copy-back and length behaviour to the marshaller, and the explicit copy makes the bound obvious. ShowReBuildNvDialogDelegate takes a plain input string, so it stays as it is.

Edge cases: I guard on size greater than zero, so a zero or negative size writes nothing instead of throwing. Cancel or any non-Retry result leaves the caller's buffer untouched, as before. Null text is also left alone. ASCII encoding turns any non-ASCII character into '?'. IMEIs and SPCs are digits, so that should be acceptable, but it is worth keeping in mind. Truncation now happens on bytes, which for ASCII matches characters one to one.

Other code still needs a look. The form bodies that call Answer, and the using directives, need System and System.Runtime.InteropServices for IntPtr, Math and Marshal. StringBuilder may no longer be used in this file at all. I also need to check the declarations that hand these delegates to QpdCmp.dll. They must accept the new delegate types, and the delegate instances must still be kept alive for as long as the component can call them.

A test should allocate an unmanaged buffer with Marshal.AllocHGlobal and drive the path with a Retry result. With a short value, the bytes and a trailing zero should come back. With text longer than the buffer, exactly size minus one bytes should be written, followed by the terminator, with nothing written past size. With a Cancel result, or with size zero, a pre-filled sentinel pattern should remain unchanged. In every case the returned int should equal the DialogResult value.